The sample app still refers to the ad SDK's handler and singleton by the old Velnelin names. The SDK now exposes them as NoahVideoAdsHandler and NoahVideoAds, so the sample must use those names to compile. The account and zone setup flow should keep working as before.

In this dialog, the accept button copies the chosen account's ConsumerKey, SecretKey, ZoneIds and AppName from AppDataList.editAppData into static fields on VelnelinVideoAdsHandler. Then it loads the "noahvideoadssample" scene. The zone ids are split on commas. That split keeps empty entries and does no trimming. The SDK types are now named NoahVideoAdsHandler and NoahVideoAds, and the old names no longer resolve. The fix is to point each of these four assignments at NoahVideoAdsHandler and leave the rest alone. I'm not adding an alias class, because it would keep two names alive for one handler.

The same rename is needed in several other places. These are the add-account screen, the key text display, the zone-selection dialog's Start, and the SetTestDevice, IsReady, Show*Video and GetVersion calls on the NoahVideoAds singleton. The sample subclass SampleVelnelinVideoAdsHandler should now inherit from NoahVideoAdsHandler. Its own name and the "VelnelinVideoAds" GameObject lookup probably stay as they are, but that still needs a look. A test should check two things after accepting an account. First, that the handler fields hold the account values. Second, that "a,,b" still produces three zones.